Two test classes each keep their own private copy of the same helper, which types text into a DataGridView cell the way a user would. The copies are identical apart from the doc comment, and any fix to how grid typing is simulated has to be made twice. The aim is one shared version that every UI test can use, so grid edits behave the same across the suite.

In this test file and one other there is a private static Type(DataGridView, row, column, text). Each sets CurrentCell, calls BeginEdit(true), writes into EditingControl.Text, marks the cell dirty, calls EndEdit and then Application.DoEvents(). The two bodies match line for line, so the problem is duplication, not a bug. The tests already go through Harness for field access (Harness.Field), button presses (Harness.Press) and handler calls (Harness.Call). That makes Harness the natural home for this helper, better than a new utility class or a base class that the test classes would then have to inherit from.

I'll add a public static Type to Harness with the same body. It has to be static because the callers pass the grid in directly and need no harness instance. Then I'll delete both private copies and change every call site to Harness.Type: the two stump-grid edits and the DBH-class grid edit here, and the restriction-grid edits in the other file, including the ones that use grid.NewRowIndex. Once the private copies are gone, a bare Type call would no longer compile, so the call sites must be qualified. Behaviour stays the same, so no new test is needed. The existing ones, such as RestrictionGrid_AddingEditingAndDeletingRowsWritesRestrictionPoints, should pass unchanged and show that the shared helper commits edits just as the local copies did.